When a putaway request lists several serialized tags, the source bins lose far too much on-hand stock. Each matched line subtracts the quantity of every fetched tag again. Each tag should reduce only its own current bin, once, so bin summaries stay correct.

Inside the `putawaySerial != null` branch, the code adds to `binSummaries` a group built from all of `putawayBinItems` whose Serial is at least 24 characters long. The groups are keyed on BinId and ItemMasterId. This block runs for every matched line, so the whole fetched set is subtracted again each time. A request with N matching serials takes roughly N times the real quantity out of the source bins. The existing comment already admits this.

I want each line to contribute only the tag it matched. I'll keep the length filter and the grouping, but read from `existingSerials` and keep only the entry equal to `putawaySerial`. This keeps the per-line structure instead of moving the subtraction out of the loop.

`x == putawaySerial` is probably reference equality. That only works if `putawaySerial` is taken from `existingSerials` itself, so I need to confirm where it comes from. A serial listed twice in one request should also get a look.

A test should put away several tags from different bins and check that each source bin drops by exactly its own tag's quantity. It should also check that a serial shorter than 24 characters is not subtracted.